The axis layout code compares positions against directionless values, Position.start and Position.end, while the rest of the chart code now names positions by side (Top, Bottom, Left, Right). Horizontal axes should place their view and any other-side label area above or below the plot. Vertical axes should place them left or right. Both should use the same side-named position values as titles, node labels and other elements. The aim is a single, consistent position vocabulary that the project compiles against.

In the horizontal-axis layout, the code sets axisViewRect.top in one of two ways. If baseOrigin has a value, the view sits above or below that origin. Otherwise it sits above layoutRect.top or at layoutRect.bottom. Which one depends on whether viewPosition is Position.start or Position.end. The other-side rectangle is handled the same way using LabelPosition. In the vertical-axis layout, start moves axisViewRect left by its width. For otherSideRect, start and end choose between left of layoutRect and layoutRect.right, and the matching padding._left or padding._right is reduced by otherSideAxisViewWidth. Other files already compare against Position.Top, Bottom, Left and Right, and elsewhere north/west/east/south become the side names. So start/end here probably no longer match the position type and need to be replaced.

My mapping follows what each branch already does geometrically. In the horizontal case, start places the rectangle above, so it becomes Top, and end places it below, so it becomes Bottom. In the vertical case, start becomes Left and end becomes Right. I am not adding a helper that translates start/end per orientation. Naming the side directly at each comparison is clearer and matches the other call sites.

There is an edge case. Any option value that does not match (for example Left on a horizontal axis) now leaves the rectangle where it was built, just as unmatched values fell through before. I still need to check wherever viewPosition and LabelPosition are assigned or defaulted, because those places must now produce the side-named values. Tests should pin down that a horizontal axis with Top sits above the plot and one with Bottom sits below. They should also check that a vertical axis with Left or Right places otherSideRect correctly and adjusts the correct padding side.